AWS and Google Places requests can only go to their built-in hosts. The other backend endpoints can already be pointed elsewhere through stored preferences, and these two should work the same way. That lets tests or alternate environments redirect them, and leaving the setting empty keeps the current behaviour.

The preferences service already exposes stored endpoint settings such as V3ApiCustomUrl, V4ApiUrl and V4ApiCustomUrl. Each is a get/set property backed by _appPrefsAccess string storage. There is nothing comparable for AWS or Google Places, so code that builds those addresses probably falls back to fixed hosts or the region's AWS endpoint. I'll add two string properties, AwsApiUrl and GooglePlacesApiUrl, to the interface and the implementation. They follow the existing pattern: GetString with an empty default, and SetString on assignment. The stored value is a bare host without a scheme, and I'll say so in the doc comments so callers don't double up "https://".

Empty has to mean "no override". That way existing installs and users who never touch the setting keep the region's AWS endpoints and the normal Places address. I still need to check how the AWS and Places clients read these properties, and whether any UI exposes them. Tests should confirm three things: an empty value leaves the default endpoint unchanged, a set host replaces it, and the value round-trips through storage.